Saving a budget row more than once replaces its sheet number with a new one on every save, so a record's number keeps changing and codes are used up. A row should get a number on its first save and keep that same number on every later save.

At present, when ib_caneditdata is true, the save click always calls gd.f_getcode("保存前"), puts the result into devtextbox1 (the "sheetno" editor), and then calls baselayout1.saverowdata(). Because the request for a code has no condition, a row that already has a number gets a new one each time it is saved. The fix is to request a code only when devtextbox1.Text is null or empty. I keep the order the same: the editor still has to hold the value before saverowdata reads the Tag-bound editors. I choose checking the editor over tracking a separate "already numbered" flag because the editor is already the source saverowdata reads, and it reflects rows loaded with an existing number too.

Edge cases include a value made only of whitespace, which IsNullOrEmpty treats as present. There is also how devtextbox1 is cleared for a new row, which probably needs a look so new rows do in fact start empty. Tests should check that the first save fills in a code, that a second save keeps it, and that read-only mode still does nothing.